In the UDP branch of connection setup, the optional fourth field is called a password hash. It is really base64 text that gets decoded into bytes for the UDP link. The name misleads anyone reading or editing this code, so it should say what the value is, with no change in behaviour.

In the CONNECTION_TYPE.UDP case, the local `pwdHash` starts as an empty string. It takes `conndetails[3]` only when there are exactly four fields, and then goes straight into `Convert.FromBase64String` to build the `CommUdp`. Nothing hashes it and nothing treats it as a password. The comment above it already calls it base64. So the only problem is the name, and `keyBase64` describes both the encoding and its role as the byte key for `CommUdp`. I am doing this alongside similar tidy-ups elsewhere, such as renaming `removeIf` to `existing` and dropping redundant parentheses.

The rename is local to this block, so nothing outside needs to change. The semantics must stay exactly as they are. With fewer than four fields, the empty string decodes to an empty byte array. Invalid base64 in the fourth field still throws, as the comment says. `DestIP`, `DestPort` and the `Length > 2` handling stay as they are. A test should pin this down: a three-field UDP string should reach `CommUdp` with an empty array, a valid fourth field should decode to the expected bytes, and a malformed fourth field should still raise a format exception.